Exporting the phone book and collective speed dial to an XML file that another program holds open should fail cleanly. The failure should appear in the log as an unexpected exception, no "Exportation Done" should be reported for that attempt, and the application should go back to idle so the user can keep working or quit. A locked file must not leave the tool stuck or misreport success.

Today StartXmlExportation has no try/catch, so an error while building or writing the document, such as the target file being locked, is probably not caught or logged there at all. The other operations do catch and log "Unexpected exception", but their catch blocks leave m_bWorkingInProgress set. After a failure the form probably still thinks work is running and never becomes idle. I will wrap the whole body of StartXmlExportation in a try, and in every catch reset m_bWorkingInProgress before calling AddLog. That is simpler than a per-call guard around the write, and it keeps every failure path behaving the same way.

The test extends the existing export scenario. After the first export succeeds, it opens the same file with FileShare.None and starts the export again from the File menu. It accepts the save dialog, then confirms the "replace it?" prompt, because the file already exists. It then waits for "Unexpected exception" to appear in textBoxLog. Once the file is released, it asserts that "Exportation Done" occurs exactly once in the log, so the failed run did not also report success. The existing wait on Idle(sync) before Quit then checks that the busy flag was cleared. Separately, I am disposing the info popup and the site components so they do not leak. I am also guarding the popup refresh against GUIDs that are no longer in m_SiteMap.